Editing FIX component definitions in the data dictionary tooling crashes with null reference exceptions. This happens when a component lacks a "required" attribute, when its children include text or comment nodes, or after its XML node has been replaced. These cases should simply work, with a missing "required" read as not required.

The required-flag getter calls aCompRequired.Equals("Y") directly, so a component whose XML has no "required" attribute leaves the field null and throws. HasNodeNamed walks n1.ChildNodes and calls node.Attributes.GetNamedItem on every child. Text, whitespace and comment nodes have null Attributes, so that throws too, and a null n1 fails before the loop starts. In the replace routine, parentNode.ReplaceChild swaps newNode into the document, but aCompNode still refers to the detached old node. Later lookups then run against stale XML.

I'll treat a null aCompRequired as false, guard n1 and each child's Attributes, and set aCompNode to newNode right after the replace. I'm guarding at the point of use rather than defaulting fields at construction, because the XML may legitimately omit these attributes. The name lookup that follows the replace still reads from Node, so I need to check whether Node returns aCompNode. Tests should cover a component with no "required" attribute, children mixed with text or comment nodes, and a lookup after a replace.